Three tools in the system controller rely on placeholder stubs and do nothing. The panel menu's Network Configuration does not show the selected monitor's box IP settings. The firmware updater cannot open a monitor's serial port. The Control Map Wizard cannot place a discovered TCP/IP box onto the current page as a monitor. All three should work. Until then, setting up and maintaining a networked installation from the controller is not possible.

Today ShowNetworkConfig in Main is an empty body, and the class has no way for the firmware form or the wizard to reach into it. The fNetwork, fFlashExpress and fPRC400 forms are being filled in. fNetwork gains a Request(ip) method that reconnects ctcp and asks the box for its IP settings. fFlashExpress, for a serial target, calls p.OpenComPort with one of p.SPs, and for a TCP/IP target it reconnects ctcp in "ISP" mode. So Main needs three entry points. ShowNetworkConfig has to refuse when no monitor is selected (selectedMon == -1) or when the selected one uses Interface 0, which is serial. Otherwise it shows fNetworkConfig and requests the host part of TargetIP. I split on '[' because that field probably carries a bracketed suffix.

OpenComPort should behave like the existing comPortOpen path. If the port is already open it returns. If not, it opens the port and hooks Serial_DataReceived, so ISP replies flow through the usual InvokeMethod handling and I don't need a second receiver. AddFoundMonitor builds a TCP/IP cProduct from the link's SetID and IpAddress. It keeps the slot's existing Model, resets cVal, places the icon on a six-column grid, bumps MonCnt, and refreshes both views. It stops at 99 monitors per page. A test should cover these cases: a serial monitor gets the message and does not connect; calling OpenComPort twice attaches only one handler; adding past the limit does nothing.